Disabling a fibre, solid cell or reinforcement bar in a beam geometry does not affect the generated input file. Validation and drawing already skip rows that are not enabled. The INP writer still counts and writes every row, so the file can disagree with what the user sees and with what was validated. Disabled rows should be left out of the beam section, in both fibre-raster and fibre mode, and the bar counts should match the rows that are actually written. Shell reinforcement layers should behave the same way.

The beam geometry writer currently works directly on SolidCell and ReinforcementBars. In fibre mode it writes "BARS NUMBER" as ReinforcementBars.Count + SolidCell.Count. It checks SolidCell.Count > 0 before writing the SOLID block and loops over every cell twice: once to measure padding widths and once to write. The REINFORCEMENT block is gated on ReinforcementBars.Count > 0. In raster mode it writes "BARS NUMBER {ReinforcementBars.Count}" and then loops over every bar. The Enabled flag on BeamCell is never checked. A disabled row therefore still reaches the solver, and the declared counts include it. Validation and drawing, by contrast, look only at enabled rows.

The simplest consistent fix is to filter once, near the top of the writing method. I will add locals `solids` and `bars` built from Where(Enabled).ToList() and use them everywhere the raw collections were used, including the counts, the emptiness checks, the padding-width pass and the writing loops. Putting Where inside each loop would be fragile, because a count and its matching loop could drift apart. Keeping the underlying lists untouched matters because row Ids and the rest of the UI still depend on them. Filtering also changes the padding: column widths now come only from rows that are written, which is the result I want.

Several edge cases need care. If every solid cell is disabled, the SOLID block must disappear entirely and must not be written with zero rows. If every bar is disabled, the REINFORCEMENT block must disappear too. In fibre mode, "BARS NUMBER" can fall to the count of just one kind, or to zero. I have not confirmed what the solver does with "BARS NUMBER 0". The earlier code could already produce it for an empty geometry, so probably nothing new happens there. The raster SolidEnum branch above this section still needs a look to see whether it reads SolidCell in a way that should also respect Enabled.

Shell geometry has the same gap. Its reinforcement-layer material loop and its REINFORCEMENT block should also go through enabled layers only, using one filtered list for the emptiness check, the width pass and the writing loop. Nearby, the Id that AddSolidCoord assigns should come from the highest existing Id rather than from the count. Otherwise, deleting a middle row and adding a new one produces duplicate Ids. Tests should check three things. First, a beam with one enabled and one disabled solid writes only the enabled area and the reduced "BARS NUMBER". Second, the same holds for disabled rebars. Third, rows deleted from the middle and then re-added keep Ids 1, 3, 4.